The view model still depends on the BrameNexCrypto and EFCloud packages, even though nothing it needs comes from them anymore. It also treats the selected identify and asset items' features as Esri Feature objects, but those items now carry a Graphic. The code should build cleanly without those dependencies and handle the selected item's geometry and attributes through the type the items actually hold.

Today the selection handlers for SelectedIdentifyItem and SelectedAssetItem copy the item's Feature property into a local declared as Feature. Before that they check its Attributes count, and after it they set SelectedFeatureDescription and read its Geometry to drive the flash and zoom. The item models now expose that property as a Graphic, probably so results can be built without going through a feature table. That makes the Feature-typed locals a compile error. I am retyping both locals to Graphic instead of casting or wrapping, because every use after that point only needs Geometry and Attributes, and Graphic provides both. I also need to confirm that whatever these locals get handed to, such as the flash helper, accepts a Graphic. If it doesn't, that helper needs a matching change.

The using directives for BrameNexCrypto and EFCloud.Webservices are leftovers. Removing them here fits with the wider move off EFCloud, which includes the extension call StripLayersScalePrefix becoming a static EFUtils method. I should check that nothing else in this file still resolves through those namespaces. A test should pin down that selecting an identify or asset item whose Graphic has attributes and geometry still sets the description to "LayerName - ItemLabel" and still zooms. It should also confirm that an item with no attributes is skipped.